The DVD and offline editions run the local correction server inside the add-in's own process. It should instead run as a separate program that the add-in starts and that exits when the add-in's process does. The existing test, which checks that the local server refuses a DVD activation sent the way the page sends it, must keep passing reliably.

Today `StartLocalCorrectServer` builds an in-process server on http://localhost:7000/api/ and calls `Start()`. Because of that, the test posts its activation request once and can expect the port to already be listening. I am moving the server into its own executable in the program directory. On Mono it is launched through `mono`. It receives the API prefix and the current process id, which it probably uses to exit with its parent. `Process.Start` returns before the child has bound the port, so a single request can fail with a connection error and make the test flaky.

A fixed sleep would be either too slow or too short. A readiness signal from the child would need extra plumbing. So the test will retry the upload on `WebException`, up to 100 attempts with a 100 ms pause after each failure. An HTTP error status also raises `WebException` and would simply be retried. If no answer ever arrives, `answer` stays null and deserialising it fails, so the test still fails rather than passing silently. I'll update the test's summary to say the server is the program the add-in starts. The test keeps its assertion that the result code is not 20000. The build and packaging of the new executable next to the add-in still need a look.